Reading `Constants.RECEPTIVE_STRING_MULTIPLE_KEYS` or `Constants.RECEPTIVE_STRING_NUMERIC` throws at run time, because their text is fetched through `StringDecryptor` and no key ships. Any keyboard-settings code that touches them fails. They should be ordinary values that can always be read, stay distinct from each other, and still be refused as keys by `KeyboardSettingItem.Key`.

Right now both members are static properties that call `StringDecryptor.Decrypt` with their own name and 0. The comment says no key ships, so every read throws. That includes the place where `KeyboardSettingItem.Key` refuses these texts. Nothing else in the project supplies their real text. The simplest dependable value is therefore each name itself, and I'll make them const strings. Catching the exception, or shipping something for the decryptor, would only keep a lookup that has nothing behind it. As consts they also become usable in switch cases, like the neighbouring constants.

A property becoming a const changes how callers bind. Any other assembly that reads them needs recompiling, and I still need to check whether any exists. I also need to confirm that the refusal in `KeyboardSettingItem.Key` compares against these members rather than some other copy of the text. No real key name should equal either string. Whether `StringDecryptor` still has other users here needs a look too. A test should read both values without throwing, check that they differ, and check that `KeyboardSettingItem.Key` rejects each one.